The HTTP client class no longer compiles against the current project layout. It still imports namespaces that are gone or no longer used. The HOA members calls refer to the service resource definitions by a name that no longer resolves from this file. The address conversion copies the house structure status straight into a string field, but the house model no longer keeps that status as a string. I want the class to build again with its behaviour unchanged. The HOA members calls should keep hitting the same endpoints, and addresses should still carry their structure status as text.

The client class lives in the `GisGkhHttp` namespace. Its HOA members methods are `GetHoaMembersList`, `GetHoaMember`, `HoaMembersSave`, `HoaMembersUpdate`, `HoaMembersUpdateAndApprove`, `HoaMembersSaveAndApprove`, `HoaMembersApprove` and `HoaMembersAnnulate`. Each one builds its address by passing `ServiceResources.HoaMembersService.<something>Resource` to `httpHelper.GetFullUri`, sometimes with the page, the page size or a member Guid. The resource definitions now sit in `GisGkhHttp.Resource`, and the helper's `GetFullUri(ResourceBase, params object[])` fills the `:name` placeholders in order. That means the bare name `ServiceResources` does not bind from this file any more.

The fix I prefer is to qualify each reference as `Resource.ServiceResources...`. Because the file is inside `GisGkhHttp`, the partial name `Resource` resolves to the child namespace, so I don't need a new using directive. The other option is a plain `using GisGkhHttp.Resource;`. That would pull every type in that namespace into scope for the whole client, and those names could collide with the many model types this file already imports. Qualifying only at the eight call sites is narrower and keeps every other lookup in the file as it is. The arguments stay the same, and so do the description strings such as "/hoa-members" and "/hoa-members/" + guid. So the requests and the log descriptions should not change, as long as the resource paths themselves were carried over faithfully. That still needs a look in the resource class.

The usings for `GisGkhHttp.ArchODJ`, `GisGkhHttp.Model.Rso.House.Result` and `GisGkhHttp.Extensions` go. Probably those namespaces no longer exist after the reorganisation, or nothing in this class uses them any more. Before deleting them I want a search of the file to confirm that no extension method or type from them is still in use. A missing extension method would only show up as a compile error on some unrelated line. `GisGkhHttp.Model.Rso.House` stays because it is still needed.

In the address conversion, `address.House?.StrStatus` used to be a string and went straight into `StrStatus`. The house model now holds it as a different type, most likely an enum or a nullable value. I am changing the assignment to `address.House?.StrStatus?.ToString()` so the null chain still yields null when there is no house or no status. The edge case to think about: if the type is an enum, `ToString()` gives the member name, not its numeric value or the JSON name from the serializer. I need to check whether the consumer of this field expects the same text the portal sent before. If it does not, a mapping would be better than a plain `ToString()`. The other fields in that initializer, `HouseNumber` and the settlement `Code`, keep their current form.

Other places that read or build house addresses probably need the same treatment. Any other caller that assigns `StrStatus` to a string should be checked too.

For tests, I want a test per HOA members method that checks the absolute address produced through `GetFullUri`. That includes the escaped member Guid in `GetHoaMember` and the page and page size substitution in the list call, so that moving the resources cannot change an endpoint without a test failing. For the address conversion, tests should cover three cases: no house, a house with no status, and a house with a status. The last one should check the exact string it ends up as.